The resource explosion service only distinguishes two explosion kinds, by resources or by activities, and three breakdown levels. Users need explosions by execution plan, across multiple contracts, and complex ones, plus detailed and no-totals breakdowns, with a clearer name for the full breakdown to basic resources.

Today TipoDeExplosion has only Recursos (0) and Actividades (1), and the level enum offers RecursosBasicos (0), RecursosCompuestos (1) and PrimerNivel (2). Anything that picks an explosion kind or a breakdown depth is limited to those values. So I extend both enums and do not add a separate flag or a second enum, because callers already switch on these types. New kinds get 2, 3 and 4 so existing values stay stable. That matters if the numbers are persisted or sent over the wire, which I still need to check.

For the full breakdown I add Total as an alias equal to RecursosBasicos rather than a new number. Existing stored zeros then keep their meaning. Because the alias shares a value, any switch over this enum cannot list both names, and ToString or Enum.GetName may return either one. I have to check places that display or parse these names. Detallado and SinMontosTotales take 3 and 4. Consumers still need to handle the new members, probably in a switch or default branch in the explosion service. Tests should pin the numeric values, confirm Total equals RecursosBasicos, and check that each new kind is dispatched rather than falling through to a default.